In PlayerArcade's attack logic, the enemy chosen by SearchTarget is held in a local variable called `test`. The name reads like leftover debugging and hides what the value is. It should be renamed to say that it is the attack target, with no change in behaviour.

When elapsedTime is reset, the attack routine calls SearchTarget and stores the resulting EnemyArcade in a local named `test`. It checks that this is non-null, that its gameObject exists, and that fictiveLife is above zero. It then subtracts damage from fictiveLife, instantiates the fireBall prefab at the player's position, and initialises the FireBallArcade component with the enemy's gameObject and 1. None of that is wrong. The name `test` just says nothing about the enemy's role, which makes the block harder to read and invites someone to delete it as scratch code.

I'm renaming the local to `target`, because it matches SearchTarget and describes the value. The variable is local to this block, so only its uses here need to change. The conditions, the damage subtraction and the fireball initialisation stay as they are. No test is needed beyond confirming that the script still compiles and that attacks behave the same.